The list headers (add-to-playlist, charts, cloud playlists) and the playback notification are being reworked to go through the shared `AppResource` facade, as strings and menus already do. They can't yet. `AppResource` exposes strings and the two song-item menus, but it has no entries for the header layouts, the views inside those headers, or the notification icons. There is also no "Downloading..." message for when a download is in progress. Those callers should be able to get all of these from `AppResource`, so resource access stays in one place and downloads can show a readable status.

Today `AppResource` has a `String` section of settable static properties with English defaults. Examples are `hint_message_loading` = "Loading..." and `toast_working` = "Working...". It also has a `Menu` section whose two properties, `song_item_actions` and `chart_song_item_actions`, read straight through to `_Microsoft.Android.Resource.Designer.ResourceConstant.Menu`. Code that goes through this class can name the song-item menus and the strings. It cannot name a header layout, a view inside those headers, or a notification drawable. Those callers would have to reach into the generated resource class themselves, which splits resource access across two places.

My plan is to extend the class in its existing style. I'll add a `Layout` section for the three headers: `fragment_addtoplaylist_header`, `main_chart_header` and `main_cloudplaylist_header`. I'll add an `Id` section for the views in them: the add-to-playlist actions (play next, add to queue, new playlist), the chart refine text, and the cloud-playlist chart and recommended-playlist entries. I'll add a `Drawable` section for the notification icons: playing, previous, replay 10, play, pause, next, forward 30, favorite on and off, the label drawables, and close.

Each entry will be an expression-bodied property that forwards to `ResourceConstant`, exactly like `Menu`, rather than a copied integer. Resource ids are generated per build and can shift when resources are added. Forwarding keeps the generated class as the single source of truth, so nothing goes stale. I'm not making these settable like the strings. There's no reason to override an id at runtime, and the existing `Menu` entries aren't settable either.

For the new message I'll follow the string convention: a settable `message_downloading` property with the default "Downloading...". I'll place it beside `hint_message_loading` so it reads with the other progress texts. Whatever fills the strings with localized text probably needs a look to be sure this key gets picked up; until then the English default shows.

There are a few edge cases. Every forwarded name has to match an actual resource exactly, or the project won't compile. That failure is at least loud. `exo_icon_play` and `exo_icon_pause` are probably supplied by the ExoPlayer dependency rather than the app's own drawables. If that package's resources stop being merged, the build breaks here too. The header ids must really live in the header layouts. Otherwise a lookup against the inflated header returns null at runtime rather than failing at build time, so the header code that consumes them still needs checking. The new activities (`ActivityPodcastDetail`, `ActivityCloudPlaylistDetail`, `ActivityMyLibrary`, `ActivityBase`) use `Resource.Layout` and `Resource.Id` directly for their own layouts. I'm leaving that alone, since it is screen-specific code and not the shared path.

Beyond a clean build, a test should check that each new `AppResource` property returns the same value as its `ResourceConstant` counterpart, and that `message_downloading` defaults to "Downloading...". A device check should inflate each of the three headers and find every listed id in the matching one. It should also build the playback notification using the icons from the drawable section and confirm they render.